The REAR test settings offer no way to turn MPO display on or off. Other REM tests already drive overlays through shared overlay settings, but REAR can't. Users should be able to show or hide the MPO curve in REAR views, with the choice kept in the REAR settings.

RearSettings implements IRemTargetOverlaySettings and IRemThresholdOverlaySettings, so consumers can read target and threshold overlay flags from it. There is no MPO flag, so anything that wants to decide generically whether to draw an MPO overlay has nothing to query on REAR. I'll make RearSettings also implement the existing IRemMpoOverlaySettings interface. I'll add a ShowMpo property backed by m_showMpo and route its setter through SetProperty, like ShowTargetForCurrentLevel does. That keeps INotifyPropertyChanged notifications consistent, so bound views refresh when it toggles.

Unlike neighbouring properties, I'm not adding Group or Label attributes. That probably keeps ShowMpo out of the generated settings UI, and I should check that this is intended. The default is false, so nothing changes until someone opts in. I should also check that the interface asks for exactly a ShowMpo bool. A test should confirm that ShowMpo defaults to false, raises PropertyChanged on change, and survives a save/load round trip.